The main TubeScan form no longer compiles against the current libraries. Several `using` directives point at namespaces that are gone or unneeded. `Settings`, `Services` and `CommandLineParser` resolve ambiguously. A few enum and settings members are referenced by names that no longer exist. The exit watchdog thread is created with a delegate name that does not resolve. Also, when the camera thread object is started, the shared vision layer is never told about it. The file should build cleanly and keep its existing runtime behaviour, and the started camera thread should be known to the vision layer.

Today the form pulls in a long list of namespaces, and some of them no longer fit the current libraries: `Brilato.Hardware`, `PDFValidation`, `TubeWpfControls.MultiMonitor`, `QLink`, `TeleTrace`, `TubeSystem.Evdario` and a few Brilato utility namespaces. Some probably do not exist any more. Others bring in types whose simple names clash with names the form uses unqualified. `Settings` and `Services` are meant to be the static members of `ServiceExtensions` that `using static JalbeNix.ServiceRegistry.ServiceExtensions` brings in. `CommandLineParser` is meant to be the one from `AuxiliaryFunctions`. With the extra imports these lookups become ambiguous or bind to the wrong thing.

I will drop the imports the form does not need. For the three ambiguous names I will be explicit rather than count on which imports happen to be present. I will write `ServiceExtensions.Settings` and `ServiceExtensions.Services` at each use. These uses are in the job-name asterisk logic, the job-name-changed handler, the teach handlers, the stepper motor lookup and the live-view check. I will add an alias that ties `CommandLineParser` to `AuxiliaryFunctions.CommandLineParser`. The same alias goes into the sibling TubeScan files that get the same import cleanup, so the files stay consistent. Qualifying at the call sites costs a little verbosity, but it keeps a future import from silently rebinding `Settings`.

Several members are referenced by names that no longer match their types, and each needs the current name. The teach bookmark type becomes `CustomizableBookmarkType.Teached`. The stepper motor settings key becomes `SettingsType.EagleViewStepperMotor`. The trigger offset reset becomes `ResetTriggerOffsetControl.tocResetToZero`. The stripe camera states become `uEyeThreadState.STARTED` and `uEyeThreadState.PAUSED`. `uEyeScanThreadClass` is currently qualified as `Brilato.Evdario`. It should resolve through the remaining imports, which I still need to confirm. The exit watchdog thread is built from `fm`, which does not name the watchdog method, so I will point the `ThreadStart` at `ExitWatchdog`. Its priority, background flag and name stay as they are.

These renames have to keep their meaning. Pausing must still pause, and starting live view must still start grabbing. The reset mode for the distance between images should still reset the trigger offset. The comment on the call site does not say how, so I still need to check the enum's documentation to make sure `tocResetToZero` is the right match. In both teach paths the bookmark is still written only when the reference image is not empty. The UI update and the job invalidation are still marshalled with `Invoke`.

There is one behavioural addition. `StartCameraThreadClassObject` configures the controller board, but it never hands the thread object to `Brilato.Core.Vision`. Code elsewhere, such as `MyVision.Controller`, probably expects it to be registered. I will register it right after the log line and before the encoder direction is sent, inside the existing null check, so a null object is never passed in. I still need to check whether anything else registers the object too, so it is not set twice with different instances.

What matters most is that the project compiles. Beyond that, a test should confirm these behaviours. A teach event with a non-empty reference image writes a `Teached` bookmark at the expected repeat index. A modified settings state shows the asterisk in the job label. Starting and stopping live view drives the stripe camera to the started and paused states. After the camera thread object is started, the vision layer holds the same instance. A shutdown should still launch a background watchdog thread named "ExitWatchdog".